The third tutorial line tells players to tap the "110 meter" event button, but the event they need to start with is the 100 meter one. The wrong number can leave new players looking for a button that isn't there. The text should say 100 meter.

In LanguageText, the tutorialText array holds the lines the tutorial shows, each picked by its index. Entry 3 currently reads "Let's begin by tapping on the 110 meter event button!" The next lines teach basic running: placing feet on the mat and running on the spot. That fits a sprint, so the number is probably a typo for 100. The fix is a single character in that string. The index and the rest of the sentence stay the same, so any code that reads tutorialText[3] by position keeps working.

Other languages may have their own copies of this sentence, probably in branches of the same class. Each of those needs a look for the same wrong number. A test can check that tutorialText[3] in the default language mentions "100 meter" and not "110". It is also worth confirming that the event button the player actually sees is labelled to match.